The SDK keyword readers still compare item types against the old type-code constants on TaxDataTypeEnum. Other parts of the code are moving to a shared set of type codes in BRINEMEX.Infrastructure. These readers need to use that same source so type checks match wherever items are created.

Today this reader reports its own Type as TaxDataTypeEnum.Keyword. Its Add override accepts a child only when the child's Type equals TaxDataTypeEnum.AlternateForm. The sibling readers, for subgroups, groups and the top-level container, follow the same pattern with their own codes. All of them are moving to TaxItemType from the BRINEMEX.Infrastructure namespace, so I'm adding that using directive here. If this file stayed on the old constants, a child's Type and the parent's filter could come from different tables. Children would then be dropped without any error.

The awkward mapping is AlternateForm, which becomes TaxItemType.AltJ. The name is unclear, so I still need to confirm AltJ is the code alternate-form readers actually return, and that the char values line up. A test should build a keyword reader, add one alternate-form child and one child of another type, and check that only the first is kept. It should also check that Type equals TaxItemType.Keyword.